The FengWu short-guides item control in the editor still writes its errors through a log4net logger that it obtains from CTComm.Instance().CT(""). The rest of the editor, including code such as the query-rank commands, already logs through Pro.Common.LogCenter.LogHelper.Instance.Print. As a result, the exceptions this control catches end up somewhere other than the shared log, and the control keeps the project tied to the old logging path. Every catch block in this item should report to the common log center, and each message should keep its existing method label.

Right now every catch block in FengWuShortGuidesItem does the same two things. It declares a log4net.ILog that it gets from CTComm.Instance().CT(""), then calls log.Error with a label string and the exception. This covers Unit_Loaded, ButtonDelete_Click, ButtonAdd_Click, ControlItemDelete_Click, GetDataModel, SetControlValue, AddControlItem and RepairUrl. The control works, but its errors go through the older channel. Other code already calls Pro.Common.LogCenter.LogHelper.Instance.Print.Error directly, as QueryRank does, so this control is left out of the common log.

The smallest fix is to leave each catch block as it is and change only where the logger comes from. The local variable becomes a Pro.Common.Log.MyLogParent taken from LogHelper.Instance.Print, and the log.Error("...", ex) call and its label stay the same. I could instead inline Instance.Print.Error the way QueryRank does, or add one shared static logger field to the class. I prefer to keep the local variable and leave its name unchanged. That way each block needs only one line changed, and the sibling FengWuShortGuides control can get the exact same edit, which makes both easy to review. I'm assuming MyLogParent has an Error(string, Exception) overload. That is probably true given how QueryRank calls Print.Error with a string and an exception, but I should confirm the signature against the type.

A few edge cases need care. In GetDataModel and AddControlItem the catch still has to return null after logging, and the other handlers still have to swallow the exception, so this edit must not change any control flow. The labels, including "RepairUrl(string aValue)", stay exactly as they are so that existing log searches still match. I write the type and accessor with their full names so the file needs no new using directive. Once no catch block calls CTComm any more, any using that pulled it in may be left unused. I should check whether anything else in the file still uses it before I remove that using.

Other files need the same change. FengWuShortGuides gets the identical replacement, and the rest of the log4net uses across the editor probably need it too. Some callers also need Pro.Common.EnumExtensions written out in full, most likely because a name clashes. A test should make one of these handlers throw, for example by giving SetControlValue bad input. It should then confirm that the entry reaches the LogHelper sink with the original label and the exception, and that GetDataModel still returns null and does not throw.